When the configuration screen adds a client video database, only that database's file name goes into the client databases. The service syncs and clears down the video database together with FanartHandler.db3 and FolderDatabase3.db3 as one group. So the saved setup leaves the other two out. Adding the video database should register all three as primary so the service merges the whole group.

Today Add() sets the client folder from the entered video database's directory. It then calls SetClientDatabase once, with that file's name and primary set to 1. The test mirrors this: it expects a single client database, VideoDatabaseV5.db3, marked primary, and after RemoveClientFolder it still expects exactly one database name to remain. The service treats the video database, FanartHandler.db3 and FolderDatabase3.db3 as one group. A configuration holding only the video name therefore does not describe what the service works on. The simplest fix is two more SetClientDatabase calls with fixed names and primary 1, made in the same branch where the folder is first set up. That way they are only added when ClientVideoDatabase is null. I also update the doc comment on Add.

The test should register the same three names and check that GetClientDatabases returns exactly them. The expected order is FanartHandler.db3, FolderDatabase3.db3, VideoDatabaseV5.db3, which probably reflects the sort order the data layer returns. It should check that every entry has isPrimary equal to 1. After the folder is removed, all three names should stay, so the count is 3, since database names are shared across folders.